When prizes are taken from a container one at a time, the wrong cell in the container's drop list gets cleared. The index that was rolled refers to the shrinking prize list, not the container's cells. As a result, the saved container state ends up wrong. Each claimed prize should clear its own cell.

Right now, after a prize fits in the inventory, the code bumps `_stepOpenPrize`, removes `itemForGive` from `_prizeItems`, and nulls `_container.ItemsToDrop.Cells[index]`. But `index` is the position rolled into `_prizeItems`, and that list loses an entry on every claim, while `Cells` keeps its original length and just fills with nulls. After the first claim the two no longer line up. A later prize can null a cell that is already null or belongs to a different item, and the cell for the prize actually given stays populated. `IsNewContainer` only needs some null cell, so that part still works. The real harm is to whatever reads the remaining cells.

I'll find the cell by content instead of by index. I'll use `Array.FindIndex` for the first non-null cell whose `Thing` equals `itemForGive.Item` and whose `Quantity` equals `itemForGive.Count`. Keeping a separate index map is probably more bookkeeping than this needs. Duplicate identical prizes are fine, because any cell that matches is an equivalent one to clear.

There is a risk if nothing matches. `FindIndex` would return -1 and the assignment would throw. I still need to check that prizes are always built one-to-one from those cells. `_view.RemovePrize(index)` stays as it is, since the view mirrors the prize list.

A test should claim several prizes in a random order and check that exactly the claimed items' cells are null.